The minute report does not show per-account minute data after a refresh. When accounts are chosen, the refresh should deliver today's minute rows for each account, with each account's rows kept separate and rows from earlier days left out. After that, the chart should be rebuilt exactly once. Today the refresh asks for the wrong kind of data, so the screen's per-account store never gets the rows it needs. Minute monitoring is the reason this screen exists, so this needs fixing.

When the user picks accounts, the minute report screen builds one DBKey per account, keyed by the account ID as text. It passes these to ReportCommand.RefreshSingeReport, with LoadChartData as the completion callback. Every key is typed EDBType.dtUnion. The screen, however, keeps its data as a ConcurrentDictionary of account ID to a List of MAccountRpt, and EditDataSource writes each returned entry into that store. The dtUnion key type probably fetches union data, not the account minute report, so the store never receives minute rows. I still need to check how RefreshSingeReport handles each key type.

The fix I'd choose is to type each key as EDBType.AccountRpt and leave the key text, the loop and the callback wiring as they are. I could instead add a special case for dtUnion inside the refresh command. That would change what dtUnion means for any other caller, while the key type already exists to say "account report". The new hosting control's GetDataSource and EditDataSource already work with MAccountRpt lists per account, so it should fit the corrected keys without changes.

The test needs to pin down the behaviour across more than one account. Using accounts 7 and 9, account 7 has two minute rows today and account 9 has one row today plus one from yesterday. I'll check that rows[7] holds 10:01 with 2 clicks and 10:02 with 3 clicks, and that rows[9] holds only 10:01 with 1 click, so the earlier day is dropped. The completion callback must run once in total, not once per account. The test waits on an event with a timeout, then sleeps briefly before asserting the count equals one, so a late extra call would be caught.